When a security level is picked in the Save As form, its matching field (account, person or project) has to become mandatory. The form still checks against the old SecurityLevels values, which no longer match the security levels the form now works with. It needs to follow the current security levels so the right field is required.

In SaveAsDocument, the selection from dropdownSecurity is read into temp. A Select Case then marks one field mandatory. AssociatCode is marked for the two "private document" levels. Person is marked for "users permitted access". ProjectNr is marked for "project permitted access". All these cases use the SecurityLevels enum, and the security model now goes by SecurityLevel. So I map each case to the new member. CustomerSpecific and PartnerSpecific go to the account field. ResourceSpecific goes to Person. ProjectSpecific goes to ProjectNr.

The Controls.Find guards and the BrowserFieldControl casts stay as they are. I still need to check that dropdownSecurity's keys are now SecurityLevel values; if they are not, no case would match. I also need to search for other places that use SecurityLevels. A test should pick each level and check that only its field becomes Mandatory. It should also check that any other level marks none of them.